The code comments across the shared libraries, including the ones on the user info service, have become a maintenance burden. Many are long prose that restates what the code does, or that names callers and collaborators in other parts of the project (the analytics initializer, the top panel's experience bar, slot balance helpers). Nobody keeps those references up to date, so they can go stale and mislead readers. The goal is to drop these narrative comments and let the code speak for itself, with no change to runtime behaviour, public members or events.

In UserInfoService, many members carry prose. The class-level summary lists which other components read the service. Comments on the private fields explain _nextLevelExperience and _asyncLevelUpdates. Each method also has a story: InitUserInfo, Refresh, DoLevelUp, SetProgress, Update and Remember. The code is short and mostly clear without them. InitUserInfo and Refresh both await the same Task.WhenAll over GetUserInfoWithPossibleEmptyData and GetUserLevelRewardsWithPossibleEmptyData. DoLevelUp records levelBefore, returns LevelUpRewards.Empty early in the no-level-up path, reloads the rewards, and takes coins from rewards.nextLevelReward, or 0 when rewards is null. SetProgress clamps and raises ProgressChanged. Update sets the whole state and raises ProgressChanged. Remember keeps the last model when given null or UserInfoModel.Empty.

The problem is not the code but the comments around it. They name types and methods elsewhere, such as EventStreamingInitializer.InitUserInfo, TopPanelExperienceController, UserInfoExtensions.AddExperience, UpdateStateFromSpinResponse and LoadUserInfoExtender. Nothing ties those names to the code, so a rename or a new caller silently makes them wrong. I have not checked whether each reference is still accurate, and I don't need to. A comment that lists callers is the wrong place for that knowledge, because "find usages" answers it reliably. The same pattern shows up in the other files I'm touching: interfaces such as IContentManager, IResourceManager and IApplicationExit, and classes such as ResourceFactory, SceneFactory and Experience, all carry similar prose.

I could rewrite each comment to be shorter and correct, but that keeps the maintenance cost and needs someone to verify every cross-reference. Keeping only the XML summaries and dropping the inline notes would be a half-measure, because the summaries are where most of the caller lists live. Removing them outright is the consistent choice. Where something non-obvious is worth saying, it should be said in names, not in prose that drifts.

One edge case is the build. If any of these projects generate XML documentation with missing-comment warnings treated as errors, removing the /// summaries from public types like UserInfoService or the interfaces could break compilation. I still need to check the project settings for that before relying on this. Removing doc comments also loses IDE tooltips for consumers, which I accept. I must take care to touch only comment lines: no field, event, signature or statement may move. The IsAsyncLevelUpdatesEnabled property, the LevelChanged and ProgressChanged events, and all method bodies stay exactly as they are.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests around UserInfoService should still pass unchanged: DoLevelUp returning Empty when the level did not rise, Remember ignoring empty answers, SetProgress and Update raising ProgressChanged. A clean build of every affected assembly without new warnings is the real check. A quick review should confirm that the only lines that differ are comments.